The typewriter loop in the rich-text dialogue bubble is hard to read. It spells out the fully qualified regular-expression type inline, and it stores the current visible character in a variable named `cara`, which is unclear. Both should read cleanly so the pacing logic is easy to follow, with no change to how dialogue prints or pauses.

The coroutine strips tags from the phrase to get `visibleText` and reveals the phrase one rich-text unit at a time. After each step it looks up the visible character at `count - 1` and waits `printerDelay`. If that character is one of ",-:;" it waits five times that delay more, and if it is one of "?.!" it waits ten times more. The regex call is written as `System.Text.RegularExpressions.Regex.Replace`, and the character variable is called `cara`. Neither is wrong, but both hide what the code means.

I'll import the regex namespace at the top and rename `cara` to `character`. That keeps the pattern, the indexing and the delay multipliers exactly as they are. The animated, audible bubble has the same loop plus a printer sound and letter counter, and the hand-sway script has a misspelled `crossairSway`, so I'll fix those in the same pass to keep things consistent. I don't see a `Regex` name clash among the existing usings, but the build will confirm it. No behaviour changes, so compiling is the main check.